The settings form's code has two local variables with unclear names. In the OK handler, a counter called `num` records how far saving has progressed, but the name doesn't say so. It appears in the debug message when an exception occurs. In the phone-prefix preview, a list is named `formated_prefixes`, which is misspelled and uses a different naming style from the rest of the file. Give both clear, consistently styled names so the code is easier to read. Behavior must not change.

In `btnOK_Click`, an int is set to 0 and then to 1, 2 and 3 at points in the save sequence. The catch block writes it into `App.Debug` as "Exception at Next {num}". That tells a maintainer which part of the save failed: phone settings, interval and URL filters, or credentials and flags. Calling it `num` hides that purpose, so `step` is the right name. Separately, the prefix preview builds a list of `prefixFormat + pref + "<br/>"` strings and joins them into `r`. That list is `formated_prefixes`, a misspelled snake_case name next to camelCase locals like `prefixes` and `pref`, so `formattedPrefixes` fits better.

This is only a rename. It does not restructure the step tracking into separate try blocks or an enum, which would change the logic in a change that should only make things clearer. Both variables are method locals, so nothing outside these two methods needs updating. Every use has to be renamed together. That means the initializer and the three assignments of the counter, including the one after the URL trimming, the reference in the interpolated debug string, and the list's declaration, its `Add` call and the `String.Join` argument. The logged text stays the same, because only the variable name inside the interpolation changes. No new test is needed beyond confirming the build succeeds and the form still saves and previews prefixes as before.